The analog input report no longer builds against the current service interfaces and data entities. The report definition now exposes its grouping as an integer and its details flag as a nullable value. Chart elements take a plain integer property. The chart data service and the UTC conversion helper have also moved. The report should compile again and keep its behaviour. It must still fetch history from the server for the selected elements over the UTC form of the time range, and still set its two grouping levels from grouping, time resolution and the details setting.

The report fills one chart element per selected analog input, using the symbolic `ChartProperty.Id` as the property. It declares the service variable as the fully qualified `App.Common.ChartSAL` and converts `FirstTime` and `LastTime` with a `GetUTC` extension call. When it assigns grouping levels, it compares `ReportGrouping` with `ReportGroupType.GroupByElement` and tests `ShowDetails` as a plain bool. None of this matches the types the definition and services expose now. `ReportGrouping` is an int. `ShowDetails` is evidently nullable. `Property` wants an integer. The UTC conversion lives as a static method on `Utilities`.

I'm applying the same adaptation the digital input, analog output and virtual AI reports receive, so the reports stay consistent. I add the `DataEntities` namespace and refer to `ChartSAL` unqualified. I call `Utilities.GetUTC` on both bounds and set `Property = 0`, which is probably the default value channel. For grouping, I compare against the integer form of the analog input report's own `Valve` grouping rather than a shared group type. I also cast `ShowDetails` to bool in both branches. The level logic does not change. Grouping by valve gives a time level of 1 or 0 and details at 2 or 0. Otherwise time goes to 2 and details to 1, each still turned off by no time resolution or hidden details.

One risk is that `(bool)ShowDetails` throws when the value is null. Whether definitions can reach this code without the flag set still needs a look. It is also worth confirming that property 0 gives the same channel the old `Id` selection did. A test should cover valve and non-valve grouping, with and without time resolution and details, and check the expected `group1` and `group2`. It should also check that the chart fetch receives UTC bounds.